Some cleanup paths call Marshal.ReleaseComObject on a workspace or dataset without first checking that it is a COM object. If the object is a plain managed instance, the release throws and hides the real result of the operation. Cleanup should tolerate such objects. The unused ESRI.ArcGIS.ADF.CATIDs import should also go.

Right now, when itemName is empty, the code releases workspace unconditionally. The same happens to pDataSet right after delDataset runs. Marshal.ReleaseComObject throws an ArgumentException when its argument is not a runtime-callable wrapper. So if either value is a managed implementation, for example a mock or wrapper in a test, the release itself throws. In the dataset path, that exception replaces the bRe result that delDataset already produced. I'm guarding each call with Marshal.IsComObject and leaving the release otherwise as it is. I prefer this over a try/catch because the guard is cheap, matches the existing null checks elsewhere, and doesn't swallow real COM errors. Real ArcObjects references are still released as before.

The same pattern needs applying across the module's other release sites: cursors, workspaces, and the map object, including the FinalReleaseComObject calls. A test should pass a non-COM workspace or dataset through both paths and confirm that no exception escapes and that bRe reflects delDataset's outcome. The CATIDs import looks unused and can be dropped.